When the late-game rescue copies village respawns into hostage and hunter respawns, the copies come out with Unity's "(Clone)" suffix on their names. Anything that finds these respawns by name, such as scene paths, quest objects or a look in the hierarchy, then misses them. Each copy should carry exactly the name of the respawn it was copied from.

In HostagesHuntersZombies, each hostage or hunter respawn is made by instantiating respawnsToReuse[randomIndex] at that respawn's position and rotation. The copy is then parented under respawnsRoot and its EnemyMassRespawn is added to hostages or hunters. This happens in four places, two for hostages and two for hunters. Instantiate names every copy after its source with "(Clone)" appended. Name-based lookups probably expect the plain respawn name, such as Portal's "Parent/Path" lookup through Transform.Find, so the copies are invisible to them.

I'll set newObj.name to the source's gameObject.name right after each of the four Instantiate calls, before it is reparented. I prefer this over stripping the suffix afterwards, which is fragile, and over making every lookup tolerate it, which would touch code elsewhere. One thing still needs a look: the source and its copy now share a name. If both sit under the same parent, a Transform.Find returns whichever comes first, so I should check which one the lookups are meant to reach. A test should start the rescue and assert that every respawn in hostages and hunters has its source's name and that none ends in "(Clone)".